The assistant reception summary report lists only the receptions tracked in the old reception-assistant table. It ignores receptions where the assistant is set directly on the reception or picked in the selected-assistants list. That table is being retired, so the report should list every reception the assistant worked on, going by the reception's own data.

Right now the report queries `_dbContext.ReceptionAssistants`, includes `Reception` and its `Patient`, and filters by `AssistantId`. It uses the generic `FilterSecretary<ReceptionAssistant>`, which looks at `Reception.CreatorId`. Dates are filtered and ordered on `Reception.ReceptionDate.Date`, and rows are grouped into `AssistantReceptionSummaryReportDetailsResponse(x.Reception)`. I'm removing that entity set and the `IReceptionPart` overload of `FilterSecretary`, so this query has to change. It would miss the new assignments anyway.

I'll query `Receptions` directly. A reception matches when `AssistantId` equals the requested assistant, or when any `ReceptionAssistantSelected` row does. I'll use the `FilterSecretary` overload that works on receptions; it probably applies the same creator check, but I still need to look. An `Any` check returns each reception once, while the old join could return duplicates. I'll keep the GroupBy on the response key anyway, since it is harmless. The test should build the assignment through `ReceptionAssistantSelected` with the matching secretary and today's date, and confirm that the reception appears exactly once.